In the Flat Charges Report, the totals row for the per-charge-code columns is wrong when paging. The charge codes that get summed come only from one page, and it is whichever page the SKIP/MAXRECORDS happen to point at when the totals run. A page can then show charge columns with no total, or totals that do not match. Every page should show, for each of its charge-code columns, the total across the whole report.

When the data view builds the sums for SPECIAL_CHARGES_COLUMNS, it collects the charge codes with chargeCodeSql. Today that query limits the FBODataIds to TOP MAXRECORDS rows after a ROW_NUMBER window past SKIP. The sums, however, cover the whole report. The grid also reads totals before it sets the next page's SKIP, so the code list comes from a stale page. Codes that exist only on other pages never get a sum, and a page's charge columns may find nothing under their name. I drop the paging from that subquery. The query then selects every FBODataId that matches BuildWhereStatement(report), so each distinct code in the whole report gets a total and a column can look up its total by name. I prefer this to syncing SKIP before RunTotals, because the totals are report-wide anyway and should not depend on paging at all.

The test runs the report unpaged for reference. It then sets MAXRECORDS to 2 and steps through three pages, calling RunTotals before it sets SKIP, as the grid does. For each charge column on the page (the columns after NetChargeAmount), it asserts that the name is in `order` and that the total equals the whole-report sum, treating nulls as zero.